When a device's long file listing uses the numeric date format (for example "2012-10-12 13:36 busybox"), `GetInfo` returns a file name that starts with the time, so every such entry is misnamed. The name should be just the file name, with the time kept as part of the date.

Group 6 of the listing regex is `\w+\W+\d+\W+[\d,:]+`. On a numeric line this matches "2012-10-12" and stops at the space. The literal space then matches, and group 7, the greedy `(.+)`, takes "13:36 busybox". The time ends up in the name, and the date loses its time. I am keeping one regex rather than adding a second pattern. I will let group 6 take an optional non-capturing trailing " hh:mm" after the date part, so the group numbering stays the same for whatever reads groups 1–7. I also need to update the summary comment to say that the numeric form includes its time.

There is an edge case. When the optional time is matched, a file whose name itself begins with digits, a colon and digits after a space could be misread. That is acceptable for real listings. The month-name sample line still needs a separate look to confirm it parses. A test should parse the busybox sample and check that the name is "busybox" and that the date text contains "13:36".